The date converter in the Utility namespace keeps each converted date in an instance field that nothing else reads. Calls therefore share state for no reason. The conversion should stay a pure function of its input, with the same dd/MM/yyyy to yyyyMMdd behaviour and the same failure on bad input.

Right now convert_date.datetostring parses the text with DateTime.ParseExact, using "dd/MM/yyyy" and the invariant culture, and formats the result as "yyyyMMdd". It stores that string in the private field date and then returns the field. In this class nothing reads date apart from the line right after the write, so the field serves no purpose. Because it is shared instance state, one object used from two threads could in principle hand back the other call's value. I am removing the field and returning the formatted string directly. I am not making the method static, because callers probably construct convert_date instances and that needs a check across the project first.

Behaviour does not change. Input that does not match the format, or null, still makes ParseExact throw, and the method stays public with the same signature. A test should pin down that "05/03/2021" converts to "20210305", and that converting a second date with the same instance gives only that date's value. It should also confirm that a malformed string such as "2021-03-05" still throws.